New display schemes get an order index that duplicates the index of the last existing scheme, so the saved order becomes ambiguous. Also, "move down" only refuses at one exact focused position, so rows near the bottom of the list can still be moved, which reads past the intended range. New schemes should sort after all existing ones, and move down should do nothing near the bottom.

When a scheme is added, `OrderIndex` is set to `devGridView1.DataRowCount - 1`. The comment says the count is read before the row is added. With five rows this gives 4, which is probably already the index of the last existing scheme, so the new row ties with it. Using `DataRowCount` itself gives 5, one past the last, so the new scheme sorts at the end. That fits the next-free-slot idea better than renumbering after `Rows.Add`. I update the comment to match.

In `ToolbarOther2_Click`, the early return fires only when `FocusedRowHandle` equals `RowCount - 3`. Any larger handle falls through to `GetDataRow(FocusedRowHandle + 1)`, which can point past the valid rows and give a null or wrong row to swap. Changing the test to `>` makes `RowCount - 3` itself movable, so that row can now swap with the one below it, and blocks every handle above it. Why the limit sits at minus three is unclear, so I leave the threshold alone. Negative handles are not covered by this guard and still need a look. Tests should check that adding to a five-row list gives `OrderIndex` 5, and that move down on the bottom rows leaves the data unchanged.